Two things in the close-friend double-button group are wrong. First, the pose-change confirmation uses the wrong text. Someone changing a pose for the first time is asked to confirm a charge, "Change the pose for 20 diamonds?". A later change says "for free". The two texts are swapped for gold-priced actions and need to be the other way round. Second, on VN builds the lover button can appear on other people's pages or for players who already have a lover. It should follow the normal visibility rule and also respect the VietnamCheck switch.

When an action is selected, `m_selectActionMsgId` picks the message from `info.IsFirstTimeChangePos`. Today a first-time change gets `MUSIC_CLOSEFRD_POSCHANGE_CONFIRM_BTNWORD_GOLD` and a later change gets `..._FREE`. That is backwards. The MONEY_FIN branch right after it is already correct: first time gives `FRIEND_CPPOS_CONFIRM`, otherwise `FRIEND_CPPOS_CONFIRM_COST`. So I only swap the two operands of the gold ternary. Since the message box fills in the cost afterwards, the later change now reads "for 0 diamonds" when its cost is 0, and that is expected.

In the lover-button code, the VN branch assigns `loverBtnVisible` only from the VietnamCheck switch. The comment says this replaces the earlier rule, which throws away the condition that the page is your own and that you have no lover. I could wrap the earlier assignment so it runs only off VN. It is clearer to keep the VN branch as it is and restate the full condition: `CloseFriendLogicMain.Instance.IsSelf && !LoverLogicMain.Instance.IsHaveLover && !VietnamCheck`. I'm assuming the general rule above is exactly IsSelf and no lover, so I need to re-read it to make sure I copy it faithfully. I'll also fix the comment to say VN adds a requirement rather than replacing the rule.

The social-actions test has to flip its expectations. The first save of Mika's pose must show "Change the pose for free?". The second save, for pose 101, must show the cost text, "Change the pose for 0 diamonds?". Both still send CS_SAVE_POSE. The test's header comment should describe the free text first and the cost text second.